The duplicate price-row check on the price list exchange data crashes when an entry's article has no code or its price list has no description. It should treat such entries as ordinary rows, still grouping and flagging real duplicates, instead of failing the whole check.

The check groups `PrezzoListino.Lista` entries by an anonymous key of `Articolo.Codice` and `Listino.Descrizione`, both upper-cased. It already filters out entries whose `Articolo` or `Listino` is null. It does not guard the strings themselves, so a null `Codice` or `Descrizione` makes `ToUpper()` throw a null reference exception inside the grouping. That happens lazily when the `Where(group => group.Count() > 1).Any()` test enumerates the groups.

I'll keep the case-insensitive key and make each part null-tolerant, so a null value becomes a null key part. Anonymous-type equality handles nulls, so entries with the same null code under the same description still count as duplicates, and a null never matches a real string. I don't want to filter null-coded entries out, because that would hide duplicates among them. The other duplicate checks compare case-sensitively, and this change leaves them alone. A test should pin down three things: two entries with a null `Codice` and the same description are flagged, a null and a non-null code are not grouped together, and "abc"/"List" versus "ABC"/"LIST" still collide.